The program's own views can't produce a default cover for a book that has no picture. The code in the SoltaRia.GALRILOR namespace that falls back to a generated 170×250 cover from just the front item's title has no usable way to get one. The cover drawing in TDBook is internal, and it only takes a full Book with title, subtitle and authors. I want the same plain blue cover with white text available outside TDBook, built from a title alone. A book shown in the main views should then get a consistent placeholder cover instead of nothing.

DefaultImage in TDBook is an internal static class. Its one method, CreateImage(width, height, Book), draws on a GDI+ bitmap. It clears the bitmap to a dark blue, writes Title, two newlines and Subtitle in the big font in the upper region, writes the authors joined by ", " in the small font near the bottom, and saves the result as PNG into a stream for a frozen BitmapImage. The caller in the SoltaRia.GALRILOR namespace only has front.Title, so it can't use the Book overload. As internal, the class probably isn't reachable from that code anyway.

I'll make the class public and move the drawing into a private CreateImage(width, height, top, bottom) that takes the two strings directly. The Book overload builds the same two strings it draws today, so its output doesn't change. A new public overload takes only a title and passes an empty bottom string. I'm not making the drawing routine itself public or adding optional parameters. Two public entry points keep the surface small and keep the layout rules in one place. A null title needs no care for DrawString, which draws nothing when handed null, but I turn it into an empty string anyway. The Book overload still reads b.Title and b.Subtitle as before, so its handling of nulls stays as it is.

The caller near the file-read fallback has to name the class as TDBook.DefaultImage, probably because another DefaultImage type is in scope there. Other callers of the Book overload still need a look. Tests should check that the title-only overload returns a frozen bitmap of the requested size, that a null title doesn't throw, and that the Book overload renders the same as it does now.